On the level-select map, a scroll that comes to rest just short of a card's slot is never recognised as a snap. Stopping at x -959 with itemWidth 480 should select card 2, but the map keeps showing the previous level's info. A level with no cups configured also breaks the info panel, because the cup re-centring divides by the cup count. Any resting position within 20 units of a slot, on either side, should select that slot's level. A level with zero cups should show its name with the cup panel left at 0.

Snap detection samples the last three x positions and treats the scroll as snapped when it moved on the frame before (p0 != p1), has now stopped (p1 == p2), and Mathf.Abs(p2 % itemWidth) <= 20. That only works when the panel overshoots a slot. At -965, % gives -5, which passes, and -p2 / itemWidth gives 2. Short of a slot it fails. At -959, % gives -479, so the snap never fires. Even if it did, 959 / 480 truncates to 1. The position is cast with (int), which truncates toward zero, so a spring settling at -959.6 reads as -959 and falls on exactly that short side.

I plan to compute the nearest slot once per frame with Mathf.RoundToInt((float)p2 / itemWidth). The snap test becomes the distance Mathf.Abs(p2 - slot * itemWidth) <= 20, and levelIndex becomes -slot. That is symmetric around every slot, and the index always matches the slot that passed the tolerance check. I won't try flooring or shifting the modulus: it needs separate handling of sign and direction, and it can still leave the index and the test disagreeing. The else branch that hides the info while the scroll is moving off a boundary has to use the same distance. If it kept the old % test, the two branches would judge "on a slot" differently.

Then the cup panel. When fewer than three cups show, it shifts by 80 / cupCount. With cupCount 0 the condition cupCount < 3 is true, and the integer division throws, which would cut the info update short. I'll require cupCount > 0 as well. The panel is set to (0, 0, 0) earlier in the snap branch, so a zero-cup level simply stays at 0, which is the centred position when nothing is shown. I'll fix the comments so they no longer say it throws, and give an example that sits short of the slot.

Tests should cover a drag that moves once, then rests at -959.6. That should give index 2, the one-cup offset of 80 on panCup, and card 2's full map name. They should also cover a career level with all three cup conditions set to 0. For that level every cup panel is inactive, panCup sits at Vector3.zero, and the map name still updates, which shows the update ran to completion.